When a workbook holds both mechanical and electrical rows and I re-import it for Mechanical only, any new electrical rows in it are not picked up by a later Electrical run. The file is treated as already current, so those rows are silently dropped. A one-discipline import should leave the other discipline's new rows of that file for that discipline's next run.

Today the import service treats a file as current when its latest live batch used the current ClassifierVersion, and nothing else matters. A Mechanical-only batch records the mixed workbook as imported, so a following Electrical run skips it and never sees the added conduit row. I plan to also require that the latest batch had RequestedDiscipline equal to MepDiscipline.Unknown, meaning it read every discipline. A one-discipline batch then leaves the file not current. I prefer this to tracking currency per discipline, which would mean new bookkeeping on the batch record.

The audit step has to follow the same idea. itemsBySource is built only from the staged items, so a captured electrical row in a Mechanical run finds no item to link to. I'll also add the existing items of the untouched discipline to that lookup, so the capture links to what that discipline already holds. In the test I extend the mixed workbook with a 32 mm conduit line. After the Mechanical import, electrical items must stay unchanged. A following Electrical import must then contain the 32 mm item.